The --server-admin window lets an operator choose which host services the Access agent may use, but there is no way to save that choice back to the host-services permission record. Saving should replace the record whole, so a reader never sees a half-written file. A later "no" to WinRM over HTTPS must then show up as not permitted in the WinRM diagnostics.

Today AccessHostServicePermissionFile only reads. It loads the record from its fixed Path and falls back to AccessHostServicePermissions.Denied when the record is missing or unreadable. Nothing writes it, so the admin window has no way to save. I am adding a WriteAsync that takes the permissions and an optional path, defaulting to the real Path. Only a test passes another path. It serializes with permissions.Serialize(), decodes the bytes as UTF-8 and hands the text to AtomicTextFile.WriteAsync. That writes a temporary sibling and then moves it into place, so a concurrent reader gets either the old record or the new one, never a mix. I am using that instead of a plain File.WriteAllBytes. I pass CancellationToken.None, which is probably fine for a single small save from the window.

The test needs to pin down several things. The first save must create a missing folder; I am assuming AtomicTextFile creates it, and that still needs a check. A second save must replace the record and leave no stray temp file, so the folder should hold exactly one file. Parse must read back the new values. Finally, when consent is refused, AccessHostWinRmDiagnostics.Evaluate should report NotPermitted even if the other two inputs are true.